Several test files each build an EinfahrstatusViewModel for a zone, vehicle and date, await DetermineEinfahrstatusAsync, and then read the result, with near-identical private helpers copied from file to file. A shared, readable way to ask a vehicle for its status in a zone on a day is wanted, so the tests stay short and consistent.

In this test, the camper's status comes from constructing EinfahrstatusViewModel with new ZoneViewModel(601), the vehicle and DateTime.Today, then awaiting DetermineEinfahrstatusAsync. Other test files wrap the same two steps in local static StatusIn helpers whose signatures differ slightly (one takes a date, one doesn't). I'd rather move this into shared extension helpers on FahrzeugViewModel, living in EinfahrstatusJeLand.Stammdaten, which the test files bring in with using static. Two shapes are needed. One returns only the Einfahrstatus, for the Berlin assertions. The other, used here, returns the whole view model, because this test also checks StatusBeschreibung.

Here that means calling camper.Prüfe(new ZoneViewModel(601), DateTime.Today) and keeping both assertions unchanged: NichtVerfügbar, and "Abonnement erforderlich". The test should still show that a vehicle needing a subscription gets that status and description. The local StatusIn helpers in the other files go away, and their callers switch to fahrzeug.In.